When the server tells a player to leave a room and they accept the notice, the client only swaps to the lobby. The seat stays taken on the server, and the lobby background is not reset. Accepting that notice should leave the room exactly as the Leave button does: give up the seat and return to the lobby with its background.

Today LeaveRoom clears the game, initialises BackgroundManager for the lobby and loads the lobby screen. The OUT_GAME confirm skips all of that and calls ScreenManager.LoadScreenLobby directly. So the seat is never released and the background is not reset. I want OUT_GAME to send MST_Client_LeaveRoom, the same request the Leave button sends, so the server's answer drives the usual LeaveRoom path. The background init should not depend on the route into the lobby, so I am moving it into ShowScreen, which covers LOGIN, LOBBY and LOBBY_BOSS. That makes the init in LeaveRoom redundant. The tests should sit a player in a room, leave, and check that the lobby is back, the InGamePanel is gone and no server seat still holds the account.

While I am in this file I am fixing two smaller things. A fish in the dictionary may already have been destroyed by Unity, so I check it for null before destroying its gameObject. NotifyInGame should pass BOOM_FISH through as its own type instead of showing it as BIG_FISH. The doc comment needs the same correction.